Across the API client's operations, the code that builds the Content-Type and Accept headers copies the per-operation media-type arrays into throwaway local variables before passing them to the header-selection helpers. The copies add nothing: they are never changed or reused. The result is noisy, repetitive code that is harder to read and makes reviewers wonder whether the copy matters. Please tidy these spots so each operation hands its media-type list straight to the helper. Header values sent on the wire, including the case where no Content-Type is sent at all, must not change.

Every operation method in this API class follows the same pattern when it sets headers. It declares `_contentTypes`, then under the "to determine the Content-Type header" comment it assigns that array to a new local, `string[] _contentType`. It passes the local to `ClientUtils.SelectHeaderContentType` and adds the result to `requestOptions.HeaderParameters` only when it is not null. The Accept header works the same way: `_accepts` is copied into `String[] _accept`, which goes to `SelectHeaderAccept`. The pattern repeats in both the synchronous and asynchronous forms of each operation, so there are several near-identical copies through the file.

The local copies do nothing. Each is assigned once from the array declared just above it, is never reassigned or changed, and is read only once, as the argument to the helper. Assigning an array reference in C# copies the reference, not the elements, so even in principle the alias gives no protection against mutation. It is just a second name for the same object, and a name that differs from the original by one letter, which is easy to misread.

The simplest fix is to delete each alias and pass `_contentTypes` and `_accepts` directly to `SelectHeaderContentType` and `SelectHeaderAccept`. I considered going further by lifting the repeated header-building block into a shared private helper, since the same few lines appear in every method. That is a larger structural change, though, and I would rather keep each method self-contained and touch only the redundant declarations. I also won't touch the `String` versus `string` inconsistency in the variable declarations. It doesn't affect behavior, and fixing it would widen the change for no gain.

Behavior should stay exactly the same, and the code shows why. The helpers receive the very same array reference they received before, so whatever they return for a given list is unchanged. That includes the null result that leaves the Content-Type header off a body-less GET, as the comments near the first operation and the async variant note. The `if (localVarContentType != null)` and `if (localVarAccept != null)` guards stay, so a null result still means the header is not added. I'll keep the existing explanatory comments in place next to the calls they describe, so that the note about a null result omitting Content-Type, and the note about the GET asking for JSON to match `Pullrequest`, still sit beside the right lines.

Nothing outside these methods should need to change. The removed names are local to each method body, so no other code can refer to them. I'll check that each method still compiles after the rename and that I catch every occurrence, both the lowercase `string[] _contentType` and the capitalized `String[] _accept` declarations, in every sync and async method. If any one is missed, it stays as an unused variable but does no harm. If a call site keeps the old name after its declaration is gone, the build fails, which gives a clear signal.

For tests, the point to pin down is that the headers on the outgoing request are unchanged. For an operation whose content-type list is empty, the test should assert that `HeaderParameters` has no Content-Type entry. For the GET that asks for JSON, it should assert that the Accept header carries the JSON media type. One operation with a non-empty content-type list should also be checked to confirm the selected value still appears, in both the synchronous and asynchronous paths.